Comments in the MOCommunicator code carry emoji markers such as ✅ and 🔹, along with numbered step prefixes like "1." or "STEP 2:". These are noisy and render unevenly across editors and tools. Comments should be plain text with no decoration. The wording stays the same and no behaviour changes.

In this file, the folder-listing methods open their try blocks with "// 1. Get Access Token". There is only one numbered step, so the "1." points to a sequence that does not exist. The comment above GetEventsByCalendarId starts with a ✅ glyph. Other MOCommunicator files use the same style: ✅ on the download checks, 🔹 STEP markers in the drive/item fetch code, and numbered branches in the JSON parsing. I'll strip the glyphs and the step prefixes but keep the descriptive text, so each comment still explains its block.

I'm deleting the prefixes rather than renumbering them. The numbering is already inconsistent, and the steps are clear from the code order anyway. I'm also lowering the shouting "SINGLE ITEM" in the JSON parsing comment to "single item". All of these edits touch comments only, so nothing about behaviour needs a test. A build, plus a search for the remaining emoji and "STEP" markers across the project, is enough to confirm nothing was missed.